On an IX-DV station whose talk start message is set in Station View to a Custom Sound Registry sound (tone 12 with custom sound 001), editing the same station in the Communication list screen can lose that choice. A user changes an unrelated column such as Press-to-Talk and clicks Update, and the custom talk start sound is at risk of being overwritten or reset. We want a list-view save to keep the stored talk start message exactly as it was, and the list to show the custom sound's name ("chime").

The value is stored under DS_TALK_START_MESSAGE_KIND in a compound form, "12&&&001": the tone kind, then the custom sound number, which refers to an entry in SI_USR_SOUND_SET ("001&&&chime&&&chime.wav&&&0"). The Communication list, opened here through the DS_MAX_CALL_TIME screen, shows it in a display column, DS_TALK_START_MESSAGE_KIND_NO. My guess is that the list's load and save round-trip for that column handles only the plain tone kind. Then a save triggered by any edit in the row probably writes back "12" or a default and drops the custom sound number, or the cell shows something other than the sound name. The exact place still needs a look in the grid's load and save code.

I plan to pin the behaviour down with a regression test in the same style as the nearby tests. It builds an IX-DV system, stores the custom sound and the talk start kind directly in the database, and reloads. Then it reads the displayed cell, edits DS_CONTINUOUS_PRESSTALK to "Enable", and invokes btnUpdate_Click. I edit an unrelated column rather than the talk start column because the real risk is that a save caused by something else still rewrites the whole row.

The test asserts four things: both values were stored, the only message box is MsgCompUpdate, the database then holds "1" for press-to-talk and still "12&&&001" for the talk start message, and the cell showed "chime". The finally block reloads the standard system so the other tests are not affected.